Two boolean fields in MainWindow have opaque names, `fwo` and `fwQ`, that say nothing about their purpose. One suppresses repeated reports of drafting-settings save failures. The other lets the window close without the unsaved-changes prompt. Readers have to trace every use to learn what they mean. Please give them descriptive names so the save-error and close logic reads clearly. Behaviour must not change.

Today `fwo` is cleared after `JalteTiaSettings.SaveSection` succeeds. It is checked and set in the catch block for IOException, UnauthorizedAccessException or JsonException, so the failure goes to the command line only once until a later save succeeds. `fwQ` is set to true just before `Close()` after the tabs are released. OnClosing then checks it so it can skip the prompt, even when a tab is modified or the remote bridge is connected. The nearby comments already say what each flag does, and that is the best source for the names: `_draftingSaveErrorReported` and `_closeWithoutPrompt`. The underscore prefix matches fields like `_settings` and `_remoteBridge`. I'm keeping them as plain bools and not turning them into properties, since this is meant to be a pure rename.

Both fields are probably declared in another part of this partial class. That declaration, and any other references there, need the same rename or the build breaks. The precedence in the OnClosing condition, `flag || !any && !remoteConnected`, has to stay exactly as it is. A test should check two things. A failed save is reported once, and again only after a successful save in between. After the forced close path, a modified drawing closes without a prompt.